The ESP-IDF main target node in the project tree still expects the older project settings object, which exposes the CMake target as `Target`. The project model now hands this node a different settings object that exposes it as `MainTarget`, alongside `MainComponent`. The node should accept that object when it is created and each time it is matched again. It should keep its current behaviour: match only when both the target and the main component are present and unchanged, and take its label from the target's name. Otherwise the node cannot be built or refreshed.

Right now `EspIdfMainTarget` keeps a `VisualGDBProjectSettings` in `ProjectSettings`. Its constructor binds the base `StaticLibraryItem` to `mainTarget.Target` and throws "Missing main ESP-IDF target" when that is null. `MatchesSource` pattern-matches the incoming object against `VisualGDBProjectSettings`, so anything else returns false straight away. Once the model delivers its settings as a different type, here `g81` (the name itself is unclear), that check never succeeds. The node would then never match, and `ProjectSettings` would never be refreshed. The property also changes name: the target now comes from `MainTarget`.

I am retyping the field, the constructor parameter and the pattern match to `g81`, and reading `MainTarget` wherever `Target` was read. That covers the constructor's null guard, the null check in `MatchesSource`, the call to `base.MatchesSource` and the `ShortName` computation through `PathHelper.MakeSafeVariableName(...Info.name)`. I considered converting the new object back into the old settings type before it reaches this node, but that keeps two parallel shapes of the same data alive. Binding directly is simpler. The ordering stays as it is: settings are stored before the null checks, and the main component is compared before the target, so a mismatch in either still returns false.

Edge cases stay where they were. A null `MainTarget` still throws at construction and makes `MatchesSource` return false after `ProjectSettings` has already been updated. A null `MainComponent` is only guarded in `MatchesSource`, not in the constructor. The caller that constructs this node, probably the `EspIdfCMakeSubsystem` side, must now pass the new type. Any other reads of `ProjectSettings` in this class need a look. A test should check four cases. Matching a `g81` with an unchanged target and component returns true and sets `ShortName` from the target name. An object of the old type returns false. A null `MainTarget` returns false but still replaces `ProjectSettings`. A changed component returns false before the target is compared.